In the MySQL helper's Query overloads, the MySqlDataAdapter that fills the returned DataSet is held in a variable called `command`, which misleads readers into thinking it is a command object. The name should say what the object is, with query behaviour left exactly as it is.

Both Query overloads open a connection, build a MySqlDataAdapter from SQLString and fill a DataSet under the table name "ds". The parameterised overload also adds cmdParms through `command.SelectCommand.Parameters`. That call is where the name hurts most: it reads as a command reaching into its own SelectCommand. Renaming the local to `adapter` removes the confusion. It matches the same clarity pass going on in the schema-reading code, where names like `str`, `pkinfo` and `dynamicLinqs` get descriptive replacements.

This is a rename of locals only. Construction, the AddRange of parameters, the Fill target name "ds" and the returned DataSet all stay the same, so callers see no difference. Adding a using block around the adapter would be a separate behavioural change, so I leave that out here. There is nothing new to test. Existing calls to both Query overloads, including a parameterised one, should still return a DataSet with a "ds" table.